The interface protection diagram screen needs three fixes. The Report button is probably not grouped with the other diagram commands in the top button panel, where users expect it. The diagram offers no way back to the tiles overview, so users are stuck on it. And on an ordinary window the lower shapes, such as Remote Disconnection, cannot be reached because the diagram does not scroll far enough, or at all. Wanted: Report sits with the commands, a tile-view button returns to the tiles, and every shape can be scrolled into view.

The diagram view has two button panels, windowsUIButtonPanel1 and windowsUIButtonPanel2. The view model, ipsDiagramViewModel, raises NavigateToChild with a target name. I still need to check how the buttons are spread across the two panels and what a tile-view click does today, but the user-facing complaint is that Report is not with the commands and there is no path back to the tiles. The fix is to put the button tagged btnTagReport in the first panel and add a btnTagTileView button to the second. Its click handler should ask the view model to navigate to "Tiles", so navigation stays in the view model and the view never switches screens itself. For scrolling, DiagramControlExtended probably sizes its vertical scroll range from the visible area, not from the lowest shape's bounds. It needs to measure the real content extent, including shapes as far down as RemoteDisconnection.

The tests should pin down behaviour, not layout details. For navigation, I build the view with an Ekip Up protection, find the panels through their private fields, and check that the Report tag is in the first panel and exactly one tile-view tagged button is in the second. Then I raise the second panel's ButtonClick by reading the event's backing delegate through reflection and invoking it with a ButtonEventArgs for that button. I assert that NavigateToChild received "Tiles". If nothing is subscribed, the delegate is null and the test fails, which is the right signal.

For scrolling, the diagram must be in a shown form of fixed size, 1400 by 800, so layout really runs. I then call Refresh on the diagram and check two things: that its single VScrollBar is visible, and that its Maximum is at least the Bottom of the RemoteDisconnection shape's bounds. If the window were tall enough to show everything, the bar would legitimately be hidden, so that fixed size matters.